Edition detection misidentifies some Windows 11 systems. An EditionID such as "ProfessionalWorkstationN" is reported as Professional instead of Pro for Workstations, because the first known edition found inside the string wins. The most specific matching edition should be reported, and a test should cover this case.

EditionCatalog.Match first looks for an exact EditionID match within the family. If none is found, it falls back to a substring search: it walks every edition in the family and every id in EditionIds and returns the edition of the first id contained in the input. For "ProfessionalWorkstationN", both "Professional" and the workstation id are contained. Whichever comes first in All wins, and here that is the Pro entry. Reordering the catalog would only hide the problem and would break again when entries are added. So the fallback should keep the edition whose contained id is longest, because the longest contained id is the most specific one.

The exact-match pass stays first, which keeps "CoreCountrySpecific" from resolving to Core. Ties keep the earlier entry because the comparison is strictly greater than. An empty input still returns null. In the existing Match test I am adding an assertion that "ProfessionalWorkstationN" on Win11 resolves to w11-pro-workstation, next to the current ProfessionalN and CoreCountrySpecific checks.